If I retrieve an AMPL model that AMPL rejects while another model is loaded, the old model's translation can be read back as though it were the new one. A rejected model should leave no model loaded, with a message saying so.

This routine builds genmodel and then shells out to AMPL with the model path, the data path if there is one, and genmodel. It waits while the process runs, and afterwards the reader picks up the stub file, stubPath with ".nl" appended. If AMPL fails on a syntax error it writes no new stub. The .nl left over from the previous successful run is still on disk, so the earlier model gets loaded silently. The fix is to delete that stub before launching AMPL, and only when Dir finds it, so that Kill does not raise an error on a first run. After that, a missing .nl can only mean that this run failed, and I expect the existing failure path to report it.

Closing the loaded model at the start of each GetStarted for AMPL, MPS and GAMS belongs to the same fix, so that a failed retrieve never leaves the old model in place. The AMPL test should first retrieve a good model, then a bad one. It should check that no model is loaded, that the status bar reads "No model loaded.", and that no AMPLMOD.* files remain.